Callers that check whether a tree node holds a solid or a sheet body each use a different name for the same subtype, such as SOLID_BODY, SHEET_BODY_SEE, BODY_STYPE, ES_ES_SOLIDBODY or ESDATASUBTYPE_PARTASBODY. This makes the checks hard to read and easy to get wrong. Every solid and sheet check should use one consistent pair of names, so that body filtering behaves the same everywhere.

In this file, two loops over Bodies filter EntityItemNode entries by GetEsDataSubtype(). The distance-based listing accepts SOLID_BODY or SHEET_BODY_SEE. Its comment says it deliberately allows sheet bodies too, so components made only of sheets can still be listed. The other loop accepts only SOLID_BODY. Across the project the same idea goes by many aliases. Some of them, like ESDATASUBTYPE_PARTASBODY or SHEET_BODY_SEE, give little sign of what they mean or whether they really map to the plain solid or sheet value. I am settling on ESDATASUBTYPE.Solids and ESDATASUBTYPE.Sheets and moving every caller to them in the same change. Other enum members such as ESDATASUBTYPE_WIREBODY keep their names.

The risk is a change in meaning. If an old alias had a different underlying value than the value I map it to, the filter now lets through a different set of bodies. So I still need to check the enum definition for each old name before replacing it. The distance check must keep accepting sheets, and the solid-bodies loop must keep rejecting them. A test should build a component containing a solid, a sheet and a wire body. It should assert that the distance listing returns both the solid and the sheet, and that the solid-only path returns just the solid.